The core library has been renamed from Torlafen to Alfa: its namespace and every type that carried the Torlafen prefix now use the Alfa prefix. The BellaTra grid control still imports the old namespace and uses the old type names throughout its cell-painting code, so it no longer builds against the renamed core. The grid class itself should also follow the new naming and be called AlfaGrid. How cells, headers, icons, colours, buttons and markers are painted should stay exactly as it is today.

The painting half of the grid control imports TorlafenCore and is written entirely in that library's types. DrawDataCell takes a TorlafenDataSetCellInfo and a TorlafenDataSetRow. It reads a TorlafenValue and switches on TorlafenDataSetColSubType and TorlafenValueType. It casts to the typed value classes to get their Datum and asks TorlafenRunTimeEnv.ModelSource for icons and view-map entries. The fixed-column header code collects top parents in a TorlafenObjectArray. None of these names exists any more, because the core now exposes AlfaCore and the Alfa-prefixed types. The file stops compiling for that reason alone. Nothing in the drawing logic is at fault.

I considered keeping the old names alive with using-aliases at the top of the file, or a small compatibility layer in the core. I am not doing that. The other consumers are moving to the Alfa names too: the data-set browser grid, the Gantt converter and the Gantt chart graphics. Aliases would leave a mix of old and new names that the next reader has to decode, and they would have to cover dozens of types. A straight rename of every reference is larger on the page but mechanical and easy to review. It also matches how the rest of the code is being brought over.

The class rename from TorlafenGrid to AlfaGrid needs the most care, because the class is partial. Every other part, almost certainly including a designer file, has to carry the same new name. Otherwise the compiler quietly produces two different classes rather than an error. Several painting methods are protected virtual, among them DrawDataCell, DrawFixColDataCell, DrawComboBoxIfAny, DrawColorEditSymbolIfAny and DrawPlaceHolder. Any subclass that overrides them must switch its base class and the parameter types in those overrides. Forms or resources that create the control by type name also need a look. Stray mentions of the old prefix in comments, for example the doc comment on the Gantt chart graphics class, are worth a search but are harmless to the build.

Behaviour must not move during this. The out-of-range ColIndex guard must still produce a string value reading "Column does not exist: " plus ShowName. Real values without a format must still render with "N2". The icon lookup must still use the S icon type and fall back to "Edit" for buttons without a picture. The view-map lookup still keys on "Picture". The image list entries stay the same: 4 for the drop-down arrow and 9 for the colour edit symbol. The RefImg branch must still create an underlined font only for TextHyperLink cells and set DisposeFont, so the finally block releases it. Only type and namespace tokens change. String literals, indices and conditions stay as they are.

Outside this file, the same rename runs through the browser grid, where a local variable named after the old type is renamed as well. It also runs through the Gantt converter and the chart graphics code. Any remaining TorlafenCore import anywhere in the solution will fail the build, which makes a full build the first safety net.

For verification, beyond a clean build I want a search across the solution for the old prefix in code identifiers. A painting check on a small data set should cover one column of each value type and each icon subtype. It should also include a column whose ColIndex is out of range, and confirm the output matches what the grid drew before. A test that a derived grid overriding DrawDataCell still gets called would catch a missed override signature.